In the Hungarian print-preview localization, the watermark form's thumbnail alignment buttons have their top and bottom labels swapped. The top button reads "Alul" and the bottom one reads "Felül", so Hungarian users picking a watermark position get the opposite placement from the label.

The localizer maps each `PreviewStringId` to a Hungarian string in a large switch. For `WatermarkForm_ThumbnailAlignment_TopAlignmentButton_Text` it currently returns "Alul", which means bottom. For `WatermarkForm_ThumbnailAlignment_BottomAlignmentButton_Text` it returns "Felül", which means top. The middle entry, "Középen", is correct, and so is the left one, "Bal". So the fault is a simple swap of two translations. The fix is to exchange the two return values rather than change the button handling or the enum mapping, because the button behaviour itself is right and only the text is wrong.

I should still check the neighbouring alignment and layout strings in this switch for similar mix-ups. The other localized resources probably need the same check, since the swap may have been copied elsewhere. A test should assert that `GetLocalizedString` returns "Felül" for the top ID and "Alul" for the bottom ID.